The elapsed-time label in this WinCE view shows the wrong value once the duration reaches a full day. The hours field wraps back to zero, so 25 hours displays as 01:00:00 and exactly 24 hours drops to minutes and seconds only. The label should show the total hour count.

The setter assigns labelTime.Text from a TimeSpan. It checks value.Hours > 0 to decide between an hh:mm:ss and an mm:ss format, and it prints value.Hours in the hour field. TimeSpan.Hours is only the hours component, -23 to 23, with whole days held separately in Days. So any span of a day or more loses its days. At exactly 24 hours, Hours is 0, the short branch runs, and the label shows 00:00. I could add Days * 24 back in by hand, but (int)value.TotalHours already gives the whole number of hours. I use it for both the condition and the value printed, so they cannot disagree.

Minutes and Seconds stay as they are, because those components are what the display wants. With {0:00}, counts of 100 hours or more simply print wider. The TimeSpan.MinValue guard stays. Negative spans are odd either way. A test should check 24h, 25h30m, 59m59s and 1h.